The battle-over results panel is hard to read and maintain. The code that picks which players get their kill/death and impact/escape columns highlighted uses names that don't match what the values hold. One variable called a "min" actually tracks the best net kills, one list is named after an unclear phrase, and generic names like "enemy" are used for every row. Please make the names describe what they hold and drop needless numeric casts. Highlighting, tie handling and the displayed text must not change, so the next person can safely adjust the ranking rules.

The panel walks the aircraft list once when the match is not practice. It tracks two sets of winners. The first is the top killer by net kills (Kills minus Deaths); ties go to more kills, then to fewer deaths, and a leader needs at least one kill. The second is every aircraft sharing the highest Escape plus Impact total, and that list is cleared if the best total is 0. Later, each row colours its Hit/Death texts and Impact/Escape texts gold when the aircraft is in the matching list, and white otherwise. The logic is sound, but the names hide it. friendMinKill actually holds the best net kills, enemyMaxKill holds the leader's kills, and friendMinDeath holds the leader's deaths. enemyToKillKours is the list of top killers, tmpScore and maxScore are about impact plus escape, and life is that sum. In the row setup, enemyAvatarIcon, enemyHit and enemyDie are used for every player, not only enemies, and avatorAircraft is an avatar config.

I'll rename each to say what it holds: topKillers, topImpactEscape, bestNetKills, bestKills, bestDeaths, maxImpactEscape, netKills, impactEscape, avatarIcon, killsText, deathsText and avatarConfig. I'm choosing renames over restructuring, for example pulling the ranking into a helper or a comparer. The goal is readability with zero behaviour risk, and with honest names the existing comments already explain the rules well. A larger refactor can come later, once the names are trustworthy. The UI lookup paths "Hit" and "Death" are prefab child names, so they stay exactly as they are; only the C# locals change. I'm also leaving the TotleTime member alone. It is defined elsewhere, and renaming it reaches beyond this panel.

The casts are the other part. The explicit (double) on ac.TotleTime before Utility.GetTimeStr seems redundant, since the value should convert implicitly. I need to check that GetTimeStr has no overload that a different argument type would pick instead. If it does, removing the cast could change which method runs. The same cleanup applies in the exp bar code, where (float)expState.exp is passed to DOValue. That exp value is compared with 0L, so it is probably a long, and a long converts implicitly to float. The conversion is the same one the cast made, so the animated value does not change.

I need to be careful with the edge cases, because a rename slip could silently swap two variables in the compound comparison. The better test must still compare netKills against bestNetKills, then Kills against bestKills, then Deaths against bestDeaths. The tie branch must require all three to match the stored values. The MinValue starting values stay, so before any leader exists the tie branch cannot match, and zero-kill aircraft are never added. The impact/escape logic must still clear on a strictly greater total and add on an equal one, and the clear-when-zero check must keep using the renamed max.

Nothing else should need changing, as long as every reference inside the method is updated together. Any leftover old name will fail to compile, which is a useful check.

A test should pin behaviour that must stay the same. Two aircraft with identical kills and deaths should both be highlighted. A higher-kill aircraft should win at equal net kills, and a fewer-deaths aircraft should win at equal kills. An aircraft with zero kills should never be highlighted, even when everyone has zero. An all-zero impact/escape match should highlight nobody, and practice mode should highlight nothing. For the Knockout case, the finish-time text for a sample TotleTime should be identical to before.